The "Sachverhalt" classification for § 13b is currently a type nested inside UStVA13BSachverhalt, and its "no Sachverhalt" value is called Undefined. It should become a top-level type with a clearer value for "none", so callers such as the duplicate-booking warning read naturally. Behaviour should stay the same.

The warning text for an already-booked entry calls UStVA13BSachverhalt.TryGetPg13B on the original booking's UStVA13B key. When that lookup succeeds and the Type is not the undefined marker, the text names sachverhalt.Paragraph as the rule the original was booked under. Otherwise it falls back to wording that assumes no § 13b. The check only works if the marker means "no § 13b Sachverhalt applies". The current name, UStVA13BSachverhalt.Sachverhalt.Undefined, is nested twice and suggests a missing value rather than a deliberate "none".

I am moving the enum out as UStVA13BSachverhaltType and renaming the value to None. Both branches stay as they are: a defined paragraph, or the no-§ 13b fallback. The enum definition and every other use of the old nested name still need updating, and I need to check that None keeps the same underlying value as Undefined in case it is stored or compared numerically. A test should confirm that a key with no Sachverhalt still produces the fallback text, and that a defined key still names its paragraph.